PagarComprobante produces compiler warnings for unused local variables, and they make it harder to read. In the Orden de Pago branch a proveed_opago_detalles object is built and never used. In the two blocks that copy DatosValor into the movement value, a caja_valores object is created and never used. The CP and BD cases also read IdConsorcioAsociado into locals (_idCONS, _idCONS2) that nothing reads. I want these dead locals gone so the method compiles cleanly and readers are not misled into thinking the values matter. Payment behaviour must stay exactly the same.

In PagarComprobante, the Orden_de_Pago branch creates a new proveed_opago_detalles called podAC. Nothing references it afterwards; the object that matters, pocAC, comes from contexto.proveed_opago.FirstOrDefault. The same pattern appears twice, once for the main payment lines (lp, mov_val) and once for the a-cuenta lines (lpac, mov_val_AC). In each, when DatosValor is not null, the code allocates a caja_valores cvalor that nothing touches. Inside the switch on CD_VALOR, the CP and BD cases assign dv.IdConsorcioAsociado to _idCONS and _idCONS2 and then only set CD_BANCO and CD_BANCO_CUENTA from dv. These locals are dead. They produce warnings, and they suggest the consortium id should feed into something when it does not.

The smallest correct fix is to delete the declarations and leave every assignment that has an effect alone. I considered actually using IdConsorcioAsociado, for instance storing it on the movement. That would change what gets persisted, and nothing in these cases shows it is expected, so I won't guess at a requirement. I also considered removing pocAC's new proveed_opago() initializer, since it is overwritten at once. It is outside what I want to touch, so I leave it. The deletions are only safe if the constructors have no side effects. For entity classes like these that is probably true, but I'll glance at caja_valores and proveed_opago_detalles to confirm their constructors don't register anything with contexto. Reading dv.IdConsorcioAsociado is a property get, and I should check it isn't a computed property with side effects either.

I need to make the same edits in both switch blocks so the main and a-cuenta paths stay identical. No other code refers to these locals, since they are scoped inside their blocks. For tests, a payment through the CP, BD and cheque cases on both paths should persist the same CD_BANCO and CD_BANCO_CUENTA values and cheque state as before. An Orden_de_Pago payment should still run its aCuenta versus VL_SALDO check unchanged.